If a player opens place 15 (its flag reaches state 2), quits and resumes, or leaves and comes back, the room shows as closed again. It shows the closed background and the closed tap area. The opened state should persist across resume and re-entry, and the room should still be closable.

Right now place15's setup reads placeFlagNo from FlagController.Instance.flagNo[placeNo]. Even so, it always loads "roomBG/place15/place15", always activates tapAreas[0] and always deactivates tapAreas[1]. It only branches on the flag further down, starting with the placeFlagNo == 0 case. So a saved value of 2, the opened state, is ignored when the room is built. The player sees the closed picture and cannot reach the tap area that closes it. The fix is to choose the sprite and the two tap areas from placeFlagNo at load time: "place15a" and tapAreas[1] when it equals 2, the current ones otherwise. I keep the existing flag instead of adding new state. Flag values other than 2 keep today's look.

This is part of a wider pass on rooms keeping their state: place36's input values and place26's gimmick flags. A test should start a new game, open place 15, resume from the same save, and then check two things. The background should be roomBG/place15/place15a, and tapping 1 should leave only tap area 0 active, meaning the room closed again.